Quantity caps for bill lines are written as bare numbers: 99999 for pack products and 9999 for loose ones. Related limits elsewhere, such as tablets per box and the cash ceiling, are also literals. These should come from one shared, named definition so the till and product rules cannot drift apart.

Today `BillLine.MaxQty` returns the literal 99999 when the line has `Packs` and 9999 otherwise. The summary comment explains why: a dozen boxes of 600 tablets must fit, and loose items keep a 4-digit cap. Elsewhere the product rules check tablets per box against a bare 10,000, and the quick-cash picker stops at a bare 9,999,999. Nothing ties these values together, so changing one cap means hunting down every copy. I want `MaxQty` to read its two caps from named constants on `Bill`, the way the other call sites now use `PackSizes.MaxTablets` and `Money.MaxAmount`.

The values themselves must not change. `Bill.MaxTablets` has to be 99999 and `Bill.MaxQuantity` 9999, and I still need to confirm how those constants are defined. `Bill.MaxTablets` is a bill-line cap. It is not the same as the per-box tablet limit of 10,000, even though the names are similar, so it should not be defined as `PackSizes.MaxTablets`. The doc comment can stay as it is. A test should pin `MaxQty` to 99999 for a pack line and 9999 for a loose line.